The flyout template loader classes in AppShell have the opaque names ca, cb and cc. The footer loader also calls a method named for the header, even though it builds the footer. Give these descriptive names so the code can be read and maintained.

AppShell has three small private sealed loader classes, ca, cb and cc. Each holds a root reference and a parentValues array and exposes LoadDataTemplate. The constructor wires each one to a DataTemplate for FlyoutFooterTemplate, ItemTemplate and MenuItemTemplate. Nothing in those names says what they build. ca's doc comment says it builds the footer's title and version labels, yet it calls LoadFlyoutHeaderTemplate, a static method that in fact produces the footer labels. That mismatch invites someone to wire it to the header by mistake.

I'll rename the classes to FlyoutFooterTemplateLoader, FlyoutItemTemplateLoader and MenuItemTemplateLoader, and rename LoadFlyoutHeaderTemplate to LoadFlyoutFooterTemplate. Behaviour doesn't change: it is a pure rename. Every place that creates a loader has to be updated, and so does the comment on CreateFlyoutItemTemplate that mentions "the cb loader". I should search for any other references to the old names. The build is the main check, plus a quick look that the footer still shows its labels.